The CollisionTool constructor passes arguments to its base class under the old parameter names (lt, dt, ts, toolName, cl, requirements). The base tool constructor's parameters have been renamed, so this call no longer compiles. It needs to use the new names and keep the same values.

CollisionTool calls its base constructor with named arguments: lt, dt, ts, toolName, cl and requirements. The base constructor parameters are being renamed to license, docType, treeStyle, icon, toolLocation and cyteRelRequirements. Any subclass still using the old names will fail to build, so this call has to follow. The same rename is happening in other tools. EBOMAreaTool moves from licenseRequirement, docRequirement and commandWindowHeader to the new names, and ExplodeLevels moves from location to toolLocation. I keep named arguments rather than switching to positional ones, because order mistakes are easy with several enum parameters.

The values stay exactly the same: COLLISION_TOOL, ALL, REGULAR, "Collisions", OUTLINER and NONE. The "Collisions" string now goes to the icon parameter instead of toolName. I should probably check how the base class uses icon, since a mismatch would show up as a missing icon or header. There is no behaviour to test beyond the build succeeding. I should check that the tool still shows in the outliner under the same name.